The static helpers on the Tinstle tasks board no longer line up with the current UIManager prefab lookup. Both the task-list accessor and RenderTP_S resolve the board's prefab by type, and now need to pass an explicit second argument. They must keep reading from the panel prefab so they still work while the board is closed.

Two static entry points in UI_TinstleTasks_New read data from the panel prefab, not from a live instance. One returns showThese; the other, RenderTP_S, pulls bgColors, tagColors and textColors and forwards them to the full overload. Both call GetPanelPrefabByType with only the type. The same sweep elsewhere makes previously implicit arguments explicit, such as SlideSection_Instant, Init, and the SceneTransition constructor. So I infer the lookup's second parameter is probably no longer optional, or the one-argument form is gone. I'll confirm that on UIManager.

I'll pass 0 at both call sites. Its exact meaning is unclear to me, so I need to check that 0 picks the same prefab the one-argument call used to pick. Otherwise the colour arrays and showThese could come from a different variant. I'd rather keep both helpers on the prefab than switch to GetPanel. A live instance would open the board as a side effect and break the "works while closed" contract. A test should call RenderTP_S and the list accessor while the board is closed, and check that the colours and list match the prefab's serialized values.